Several shared game values that the controllers and battle setup rely on have no single home in the game's definitions class. These are the success value a coroutine yields last, the depth of the "condition not met" warning window, the ids of the standard battle and boss music, and the mission categories and mission types. The arena and co-op battle setup still uses an older music enumeration, and the mission code probably has nothing it can share. I want these values defined once, in one central place, so that every caller uses the same numbers.

Right now the arena and co-op battle initialisers set the default music through an older enumeration, eBGM.AM_1_1, and set the battle mode through eBattleMode. The item shop model compares place types against a shop place-type enum in GameDefine. Elsewhere, GuildController ends a coroutine with a bare "yield return 1", and WarningCondintionAction needs a window depth. Mission code has to read the category and type fields of MasterMissionModel as plain numbers. None of these values has a named definition in GameDefine, so each caller probably hard-codes its own number or relies on a type that is going away.

I will put them on GameDefine as small enums and one const, next to the existing URL helpers. The music ids are plain numbers, because GameSoundDefine.BGMAssetKey builds the key as "bgm_{id}". That means BATTLE_1 at 103 becomes "bgm_103". I still need to check that this is the track the arena and co-op default used to play. For mission categories I will not write new literals. Each member takes its value straight from MissionCategory, so the two cannot drift apart. The member names do not match MissionCategory's names one for one (Special, Event, Beginer, Title), and that needs a look before callers rely on them. The mission types run from 1 to 18, in the order the master data uses. The battle setup files move to GameCore.BattleMode and the new BgmId. The shop model moves to ItemShopPlaceType, keeping the rule that a place type of 0 counts as the coin shop.

A test should check three things. First, iCONST.SUCCESS is 1. Second, every MISSION_CATEGORY member equals its MissionCategory counterpart when cast to int. Third, an arena battle with no NPC music override, and a co-op battle with no event, both get 103 as bgm and bossBgm.